When a host name is passed to AssignServiceBaseAddress, only the base URI uses it. ServiceBaseAddress still uses the machine name, so the two addresses can point at different hosts. Both should use the given host name, and fall back to the machine name when none is given.

Right now AssignServiceBaseAddress builds _baseUri from hostName, falling back to Environment.MachineName, and a port. ServiceBaseAddress is built from _DefaultServiceBaseAddressTemplate with Environment.MachineName every time, so a caller-supplied hostName is dropped for it. The comments even describe the mismatch. A service that is told to bind or advertise under a specific host name then exposes a ServiceBaseAddress naming a different host than BaseUri. That is probably wrong for anything that resolves or compares these addresses.

The fix is to pass the same hostName ?? Environment.MachineName expression into the template format. I'm reusing the same fallback instead of computing a local so the change stays small, and I'll update the two comments to match. Behaviour with a null hostName stays as it is. An empty string is not null, so it would go into both URIs as-is. That matches what _baseUri already does with it. A test should call the method with an explicit host name and a port and check that both URIs carry that host. Another test should call it without a host name and check that both fall back to the machine name.